The generated Ebx type files pass explicit casts like (ushort), (byte) and (uint) to every EbxClassMetaAttribute and EbxFieldMetaAttribute. That noise makes the metadata hard to read and review. The values should be written as plain literals, and the attribute metadata must stay the same.

Every class in these generated files carries an EbxClassMetaAttribute such as (ushort)49, (byte)4, (ushort)0 plus a module string. Each field carries an EbxFieldMetaAttribute with a (ushort) type code, an offset, a Type, an array flag and a (ushort) element type. In C#, a constant int literal converts implicitly to ushort, byte or uint when the value fits. All these values fit: 24918, 49421 and 16691 are under 65535, and 4 and 8 fit in a byte. So the casts add nothing, and the compiler should still choose the same constructor. I plan to remove the casts on the numeric constants only. I keep the 1u-style suffixes and the (Type)null casts, because the null cast may be needed to pick the right overload. The places that still write (uint)1 or (uint)24 become bare 1 and 24.

The same pattern runs through many generated files. I'll apply it everywhere, not just here, whatever namespace prefix a file uses. The risk is overload ambiguity. It is probably fine, but I need to check that EbxFieldMetaAttribute and EbxClassMetaAttribute have no competing int-typed constructors. A useful test reads the attributes back through reflection on a few types and asserts the values are unchanged, for example 24918 and offset 1 on __InstanceGuid.